The material constituent set class no longer lines up with the internal access contract it inherits. Its internal overrides and the calls it makes on constituents still use the older underscore-prefixed member names (for inverse lookup, inverse assignment, attribute types, clearing, step line numbers, extended instance lists and checks), while the shared base class now exposes those members under different names. The class needs to match the base class again so the library builds and the inverse wiring between a set and its constituents keeps behaving as it does now.

Today this Ifc4 instance class overrides a family of internal members from InternalAccessClass: _fillExtendedInstanceList, _clear, _setInverseProperty, _getInverseProperty, _isInverseSet, _getAttributeTypes, _getAttributeUnderlyingTypeClass, _setStepLineNumber, _getExtendedInstancesList, _setExtendedInstancesList and _check. It also calls _isInverseSet and _setInverseProperty on each IfcMaterialConstituent, cast to InternalAccessClass, when it links, unlinks or indexes its MaterialConstituents, always with the name "ToMaterialConstituentSet". The base class now probably declares these members under short names, so every sealed override here fails to find a member to override and every cross-object call fails to bind.

The fix is a straight rename against the base class, with no change in behaviour: the inverse setter becomes a(string, object), the inverse getter a(string), the inverse test b(string), the extended list filler a(ArrayList), clearing a(), the step line number setter a(int), attribute types b(), underlying classes c(), the extended list getter d(), its setter b(ArrayList), and the check e(). I keep the bodies exactly as they are: the same three accepted inverse names (AssociatedTo, HasExternalReferences, HasProperties), the same RuntimeException for other names, the same positional reads at indices 0, 1 and 2, and the same fresh AttributeCheckReport. I do not add compatibility shims with the old names; the overrides are internal and sealed, so nothing outside the assembly calls them, and keeping two names would only invite drift.

Because many members now share the names a and b, I have to check overload resolution at each call site. The constituent calls pass a string literal and either this or null as a second argument, so the two-argument call can only be a(string, object), and b with a string literal picks b(string) over b(ArrayList). A one-argument a(null) anywhere would be ambiguous between a(string), a(ArrayList) and a(int)-incompatible forms, so I look for such calls elsewhere; none appear in this class. Return types differ between a(string) returning object and the void overloads, but C# does not overload on return type, so only the parameter lists matter, and those are distinct.

The comments reference the old names in several places, in the inverse setter and inverse test, in _index, in the attribute order note and in the three inverse getters. I update them to the new names so they still point at something real, even though sentences like "a() and a() accept" read awkwardly; I may reword that to say the setter and getter.

Beyond this file, every other entity class deriving from InternalAccessClass needs the same treatment, and the other classes changing alongside probably follow the same base contract. Anything in the project that calls these members by the old names, such as the model reader, writer or cloning code, still needs a look. The IfcMaterialConstituent side must expose b(string) and a(string, object) too, or these calls will not compile.

A test should pin down that behaviour is unchanged: adding a constituent sets its ToMaterialConstituentSet only when that constituent reports the inverse as set, removing it clears it under the same condition, a null constituent is ignored, indexing touches only qualifying constituents and fires no change event, b(string) is true for exactly the three inverse names, a(string, object) throws for any other name, and a(ArrayList) assigns Name, Description and MaterialConstituents from positions 0, 1 and 2.